The rune card's code reads awkwardly where it publishes the rune-slot-selected event and where it checks the rune level-up requirements. Both need extra wrapping calls. I want these call sites shorter and easier to read, with the published event and the upgrade button's enabled state behaving exactly as they do today.

When a rune slot is selected, the code builds the event parameters by hand with NamedValues.Create and passes them to a new NamedEvent. NamedEvent is gaining a constructor that takes the name plus params name/value pairs and forwards them to NamedValues.Create, so I can pass "slot" and "slot_type" straight in and the payload stays the same. I checked overload resolution. With four trailing arguments, the existing (name, key, value) constructor cannot match, so the params overload is chosen. The string[] overload doesn't apply, because the first argument is a single string.

For the upgrade button, the static ProtoActionHelpers.RequirementsMet wrapped around levelUpCmd.Evaluate(...) reads inside-out. I'll call RequirementsMet in chained form on the evaluation result instead. That probably relies on an extension method on the result type, and I still need to confirm it exists and matches the static helper's logic. The levelUpCmd null guard stays as it is. A test should check that the event still carries the slot index and the slot type name, and that the button's enabled state follows the requirement result for a rune id.